The match tests press controller buttons by reaching into InControl directly, through a private helper. Nobody can replay those steps by typing commands into the running game, the way every other step in these tests can be replayed. Pads are also covered only while players pick their slots. Nothing checks that a pad can drive, fire and place a power-up in a race. Nothing checks how a pad player on a phone is handled, where that player gets the touch controls and a pause has to hide and restore the power-up touch buttons. I want pad input in these tests written as ordinary commands, and I want both cases covered.

Right now the local-race selection test builds InputDevice objects itself and calls PadPress. PadPress sets InputManager.ActiveDevice to the pad, presses Action3, runs "wait 0.1" and releases the button. It never puts the previous active device back. Only this file can do this, because nobody can type the step into the console driver. That is also the only reason the file needs InControl. Every other step here already goes through Do, so the pad steps are the odd ones out.

The console driver is getting a "pad" command that takes a name, a control and an optional hold time. The first use of a name plugs in a new device, and later uses of that name reuse it. The command makes the pad the active device while the control is held and then restores the previous one. I will express all pad input this way and delete PadPress along with the InControl import. I could keep the helper and only add the new tests, but then the tests would drive pads differently from any replayed script. They would also keep the leak of the active device that the old helper has. Reusing devices by name matters here. The old test pressed Action3 twice on the same pad1 object and expects four ready players, so "Pad 1" must map to one device both times. The default hold becomes one engine step instead of 0.1 seconds. I still need to check that the expected ready count holds with that shorter press.

For the race case, two pads A and B claim slots with Action3, and then I go through track selection. Pad B holds LeftStickUp and pad A holds Action1, each for a set time. After each burst I assert the Green player's panel text, first "Player 2 rank 0 lives 3 energy 4", then "energy 2" after a DPadDown and a shorter burst of Action1. Then I place an Item_Mine with the designer, steer pad A onto it with DPadRight and press Action2. The test pins this down by asserting that exactly one Mine sits under LevelController.Instance.ctr. The exact durations matter, because the energy values depend on how many shots land.

For the phone case, Boot gains a device argument, so Boot(null, "phone") starts the game as a phone instead of the test setting a mobile flag by hand. One pad and one keyboard player join. I assert that playerList[0].Input.Type is PlayerInputSetup.InputType.Mobile, so the pad player gets the touch scheme. After that player picks up a mine, touchBtPW[0] must be enabled. Showing PauseScreen must disable both touchBtPW[0] and defaultTouchBt[0]. Resuming must bring back touchBtPW[0] while touchBt[0] stays disabled. This is the edge case I most expect to fail: resuming could restore the default buttons instead of the power-up ones. The pause and mobile-input code still needs a look to see what resume actually restores.

The other test files move to the same helpers. Boot takes the device, Restart moves into the base class, and "answer" and "network" commands replace direct calls. These tests therefore depend on those driver and base-class pieces existing first.